Starting a guest session is copied across the UI test suites. Each copy skips the registration panel and waits, and the copies have drifted: one targets a different button path and waits a shorter time. I want a single shared way to start a run as a guest that every test class uses, so the behaviour stays consistent and there is one place to change it.

Right now the dashboard tests build a guest run inline in three places: a news test, the guest half of a profile test, and a games list test. Each one does `new AppSession().Run("send registerPanel/SkipBtn onClick", "wait 2")`. `PlayerAndFixtureTests` has a private static `Guest()` that does the same thing. `NavigationTests` has its own `Guest()` that sends to `SkipBtn` without the panel prefix and waits only 1. So there are two spellings of one step, and they already disagree. I'll put a public static `AppSession.Guest()` next to `SignIn`, using the fully qualified `registerPanel/SkipBtn` and the 2-second wait. It returns the session so callers can keep chaining `Run`. The copies then collapse onto it, and both private helpers get deleted.

The navigation tests are the edge case. They move to the longer wait and the qualified path, so their timing-sensitive checks need a look. The menu camera test asserts the camera is at the origin right after landing and then reads positions 0.1 seconds after opening the menu. Landing later should probably only make things more settled, but it is worth confirming. No new tests are needed. The existing news, profile and games assertions should pass unchanged, and that shows the shared helper lands on the same dashboard state.